Inserting a new group record gives the caller no way to learn the ID the database assigned to the new row. Whatever comes next, such as linking users or settings to the group, needs that ID without a second lookup by name.

The insert statement is built up in a StringBuilder: the column list for the group (GroupName, GroupType, ConfigID, the audit flags and the rest), then VALUES with matching parameters. The statement ends there, so running it only adds the row and returns nothing useful about it. Because the key is an identity column, the caller can't know the new ID. Looking the row up by GroupName afterward would be fragile if names repeat or another insert happens in between.

I'll append SELECT SCOPE_IDENTITY() to the same batch. That returns the identity produced in this scope, so triggers don't affect it the way @@IDENTITY can. It also avoids a second round trip. The command then has to be run as a scalar and not as a non-query. How it's executed and what the method returns probably need a look further down. SCOPE_IDENTITY comes back as a decimal, so the caller must convert it. A test should insert two groups and check that each returns a distinct ID that matches its stored row.